The DB-link metaclass for the client-side dataset inherits from, and takes its class parent from, a base-class metaclass and static member that are known only by unclear hashed names. No built source declares that base metaclass, so the link can't be compiled or followed. It should refer to a real, readable base metaclass and its single instance.

Right now MetaTIWClientSideDatasetDBLink derives from TIWClientSideDatasetBase.__nf81f0f8ce281528eb9cdaa98. Its constructor sets FInstanceTypeHandle to the link type and FClassParent to a static member of that same nested class, __nb235c1e93c71e7796b98d39c. Nothing in the project I can build declares either name, so the parent chain goes nowhere. The fix is to declare the base class reference for TIWClientSideDatasetBase as a readable nested metaclass that holds one instance, then point the link at it. The sibling DB control metaclasses are being rewired to Meta classes with an Instance member, and this one follows the same pattern. The new base metaclass names its singleton field bvy, not Instance, so here I reference bvy as declared and don't assume a name.

The base metaclass fills in bvy in its static constructor before it forces TIWClientSideDatasetBase's class constructor to run. That means the link's FClassParent should be non-null when the link metaclass is built, though I still need to check the order in which the static constructors actually run. Other files that use the hashed names also need a look. A test should check two things: the link metaclass's class parent is the base metaclass instance, and that instance's own parent is TIWBaseHTML40Component's metaclass.